The scripted player that drives the game from commands cannot yet exercise the item and hazard features now being placed on the race track. Teleporting an object only moves it, so a car cannot be set down facing a chosen direction, and its old velocity keeps pointing the old way. An object's status line gives its position, rotation, speed and race standing. It says nothing about the object's layer, what item the car holds, or which sounds are playing. Scripts and tests need both, to stage item and track-feature scenarios and to check what happened.

Right now the "teleport" command parses three floats and calls Teleport, which looks the target up by name and then by tag and sets transform.position. It prints a message if nothing matches. The status print for an object joins position, euler angles, rigidbody speed and, for a RacePosition, lap, rank and next waypoint. With gift boxes, speed pads, doors and jump pads going onto the track, I want to place a car at a feature already pointed along the line. Then I want to read back whether it picked up an item, which layer it is on (the ring master's hat and CircusWings care about layers), and which clips are playing.

For teleport I make a sixth word optional: a heading in degrees. A missing heading becomes float.NaN, so existing three-coordinate scripts keep working and only move the object. Given a heading, I build a yaw-only rotation that takes the current y angle to the target and apply it on the left of the existing rotation. That keeps any pitch or roll the car has. I could set eulerAngles outright, but that would also overwrite pitch and roll. I rotate the rigidbody's velocity by the same turn, so a moving car carries on in its new direction at the same speed and does not skid sideways. The not-found branch now returns early so the rest can be flat.

For status I add a helper that appends the layer name, and then, only when an Inventory is present, the prefab name of the current item or "none". It also appends each AudioSource that is playing. This assumes currentItem.spawnedObjectPrefab is set whenever hasItem is true, and that a playing source has a clip, which probably holds. A test should check that teleporting with a heading leaves the car facing that yaw with its velocity turned by the same amount and its speed unchanged. It should also check that leaving out the heading keeps the old behaviour.